The safety-view operation that checks keypad-only access security decides which value counts as the correct mode by testing the drive family against a generic enum member, EnumFamily.Familie0. That ties this view to a family enum that may no longer fit. The check should identify the GT8 drive family directly, so that it expects 1 for GT8 drives and 2 for all others.

Today the code reads securityInKWh and sets keypadOnlyAccessSecurity by comparing drive.Classifier.Family.Value with EnumFamily.Familie0. When that is true, a value of 1 counts as the correct mode; otherwise 2 does. The comment already says the expected value depends on the drive family, but the name Familie0 does not say which family it means. I want the comparison to name the GT8 family through Products.GT8Family. Once that is done, nothing else in this file probably uses FenveZa.Parameters.Enums, so I can drop that using directive. Other files are also dropping stale usings and moving enums into a SafetyUtilities namespace, so this fits the same cleanup.

I need to confirm that Products.GT8Family has the same type as Family.Value, so that == compares values and not references. I also need to check that it maps to the family Familie0 used to represent, or GT8 drives will flip between expecting 1 and 2. The rest of the condition stays the same. A test should pin down both branches: a GT8 drive with value 1 passes, and a non-GT8 drive with value 2 passes. The mismatched cases should fail.